ArrayListData cannot be deserialized as a fresh instance. If ReadXml is called on an object made with the parameterless constructor, it throws because the list is still null. Reading XML into a new instance should simply build the list, so callers do not need to call SetValue first.

Today the parameterless constructor leaves boxedValue null, and the ReadXml overload that takes an entitiesCount adds each DictionaryEntry straight to this.boxedValue. The doc comment states that the list must already exist. So a default-constructed ArrayListData throws a null reference on the first Entity element it reads. That makes the type awkward to use in the usual pattern of constructing an object and then reading into it. WriteXml has a real reason to fail with no list, because there is nothing to write. ReadXml has no such reason.

I could allocate the list in the constructor, but then WriteXml would no longer throw on an unset value, and that behaviour is documented. Instead I create the ArrayList lazily inside the loop, just before the Add, and only if it is null. An existing list is still appended to as before. With zero entities, boxedValue stays null. Both doc comments need updating. A test should read two entities into a new instance and check the count and the keys, and confirm that WriteXml on a new instance still throws.